The customer card form picks the contact tab and the company tab by bare index numbers, 0 and 1. They appear in several places: the tab selection-changed handler, the incoming-phone handling, and the code that switches back to the contact tab after a company is assigned. Only some of them carry a comment saying which tab they mean. Readers have to guess what each number stands for, and if the tab order ever changes, each spot has to be found by hand. The tabs should be referred to by clear, shared names.

Right now the code compares `tabCtrl.SelectedIndex` against the literals 0 and 1 and assigns 0 directly, leaning on trailing comments like "// contact tab" and "// company tab". The assignment back to the contact tab, after `PublishCompanyComboboxByCompany` runs, has no comment at all. The tab-changed handler checks `(e.OriginalSource as TabControl).Name == "tabCtrl"` and then branches on the index to show or hide `btnAssign`. The phone-matching method branches the same way to decide whether to search contact phones or company phones. Nothing is broken today, but the meaning of each number lives only in comments, and a reordered XAML tab would break these checks silently.

I'll give the two indices named constants in the class, CONTACT_TAB = 0 and COMPANY_TAB = 1, and use them at every comparison and at the assignment. The existing values stay the same, so behaviour doesn't change. I thought about comparing against the TabItem objects or their names instead. That would change the logic and need XAML names that I haven't confirmed, whereas constants are the smallest step that keeps things readable.

The constants' values must exactly match the current literals. The tab order in the XAML probably still needs a check to confirm contact really comes first. A test, if any exists, should pin down that selecting the contact tab makes `btnAssign` visible and selecting the company tab hides it. It should also confirm that after an assignment the control ends up back on the contact tab.